Highlighting all text in an RTF string fails or produces broken RTF, while coloring all text goes through the same helper. The highlight should be applied across the whole document, inserted at the right place, and the result should stay valid RTF.

SetAllTextColor first rewrites the color table into newRtf, then looks up where the current highlight color sits by running currHighlightColorPosition against origRtf. It uses that index as insertPosition, which probably feeds edits to newRtf. Changing the color table can change the string's length before that point, so an offset taken from origRtf can land in the wrong place in newRtf and cut into a control word. I'll run the match on newRtf so the index and the string it indexes are the same. The existing fallback to -1 when there is no match stays as it is.

HightlightAll passes the template @"\highlight{0}". The comment says every existing \cfN or \highlightN reference is handled, so the template is probably used as a regex pattern. There, a lone backslash before "h" is read as an escape, not as a literal backslash. I'll double the backslash so it matches the literal control word. I still need to check how ColorAllText writes its template and every place the template is used, including whether it also ends up as inserted text. A test should highlight a document that already has a color table and an existing \highlightN. It should confirm the output parses and that every run carries the new highlight index.